The test class comments in the OutputWPF test suite still carry references such as "(issue 17)" and "issue 26". These tracker numbers mean nothing to someone reading the tests and will go stale. Each comment should describe only what its tests cover.

In this test class, the summary opens with "DeviceSettingsVM (issue 17)". The comment above the retainer page fact reads "RetainerSettingsPage, issue 26". The sibling test classes carry the same kind of references: JobStatusVM with issue 14, DeviceVM with 16, the self calibration shot with 34, the focus sensor, device state gates and pending jobs with 37, and the axis switches with 33. The numbers add nothing the prose doesn't already say. They tie the documentation to an outside tracker, and where one number covers several unrelated classes they hint at a grouping that isn't real.

I am only deleting the references, not rewording the comments. Where "of issue N" forms part of a phrase, as in "Jobs of issue 37 the host's device state gates", I drop the whole phrase so the sentence still reads. I am not touching any test code, so no assertion or behaviour changes. There is nothing new to test, and the existing facts should pass as they do now. Other files in the suite probably need the same sweep.